The help document opened from this form (Doc\ПроверкаНагрузки.docx next to the program) does not open when the application runs under Mono on Linux. The primary attempt fails, and the fallback also misses because it builds the folder from the process's main module, which under Mono is the mono runtime and not our exe. Users on Linux should get the document opened in their desktop's default viewer, the same as on Windows, where behaviour must stay unchanged.

Both paths set StartInfo.FileName to a .docx and call Process.Start, relying on the shell file association. That works on Windows, but Mono's shell execute does not start xdg-open, so on Unix nothing opens the document. The fallback derives logDir by cutting the main module's FileName at the last backslash. Under Mono that module is mono itself, so the directory is wrong, and on Unix the path has forward slashes, so LastIndexOf(@"\") finds nothing anyway. Application.StartupPath gives the exe folder on both platforms. The existing check then appends a backslash, and the Doc\ part also uses backslashes, so the path needs normalising later.

I add a small helper used at both Start sites. When Environment.OSVersion.Platform is PlatformID.Unix, it replaces the start info with a direct xdg-open call with UseShellExecute false. It turns backslashes into slashes and quotes the path, since the folder may contain spaces and the file name is Cyrillic. Otherwise it starts the process as before, so Windows behaviour stays the same. I keep the outer try/catch structure. A missing xdg-open now throws and lands in the existing MessageBox path. A test should check that on Unix the launched command is xdg-open with a quoted, slash-only path under the startup folder. On Windows the .docx path is passed unchanged.